Some local variable names in the data-access and common helpers say something other than what the variables hold. For example, a table-existence count is called columnExist. Rename them to match their contents so that readers aren't misled. Behaviour should not change.

In the table-check method, both the SQL CE branch and the SQL Server branch read a COUNT(*) from information_schema.tables into an int named columnExist. The value is a count of matching tables, not columns, so the name misleads anyone reading the short-circuit return, where CreateTable runs only when that count is not above zero. The fix is a plain rename to tableCount in both branches. I keep the expression as it is, including the > 0 comparison and the || order, so CreateTable is still called only when no table is found.

The same kind of naming drift exists elsewhere. vatcodelogger holds a list of VAT codes, KingSoftwareLedgerNumber holds a currency code, and tbooksime is unclear. I'm renaming those in the related files in the same pass. There is no new logic. Existing tests for table creation, VAT loading and the "Eur" currency default should pass unchanged, and the build has to confirm that every use of each old name was caught.